The vendor–community–ad setup screens lose data and hide what went wrong. Editing a setup so that it collides with an existing one deletes the original row and then shows a blank form. Creating a setup without the redirect field saves the row but still shows the failure path. The duplicate check compares against the posted community rather than the session community that actually gets stored. Every failure in the bulk create reports "already exists", even when the real cause is something else, such as a bad community list. A failed edit should keep the original row. Errors should say what really happened.

Right now every action here ends in a bare catch. The bulk create always adds "There are any setups is failed because it's exists", whatever was thrown. Create, Edit and Delete add nothing, so their views come back with no explanation. That message only fits one cause, a failed submit against a key that already exists. A missing or non-numeric community list throws too, and the user is told something false. In the bulk create I want to keep the "exists" text only when the exception is a DbException or a DuplicateKeyException, and show ex.Message for anything else. In the other catches I want ex.Message added to ModelState.

Create has two separate problems. The duplicate check uses Single against vendorCommunityAdsToCreate.CommunityId, which is the posted value, but the row that gets inserted carries the session community. So the check can pass or fail against the wrong row. I'll read Convert.ToInt32(Session["CommunityId"]) once into a local and compare against that. The Single-in-a-catch pattern stays as it is, with its quirk that only exactly one match blocks the insert. The second problem is collection["IsRedirectToView"].Equals("true"). When the field is absent this throws a null reference after SubmitChanges has already saved the row, so the user lands in the catch as if the save had failed. Turning it around to "true".Equals(...) makes a missing field simply mean "show the form again". Edit has the same pattern, and the other controllers in this batch get the same treatment.

Edit is the real data-loss bug. The code deletes itemToEdit and calls SubmitChanges, then inserts the replacement, because UpdateModel may change the key columns. If the insert hits an existing key, the delete is already committed. The inner catch then reloads by route keys, and when those match the originals the row is gone. Single throws, and the outer catch returns an empty View(). I could try to detect the collision before deleting. That would be racy, though, and would repeat the Single-based check. Wrapping both SubmitChanges calls in one transaction is more direct.

The plan for Edit is this. Open dc.Connection, set dc.Transaction from BeginTransaction, and move the delete inside the try. Commit after the insert. In the catch, roll back and set dc.Transaction to null, so that the reload query doesn't run against a finished transaction. Close the connection in a finally block. The finally block runs on every exit from the try, including the return View(data) in the catch, so the connection is never left open. The reload of the kept row should then succeed. I still need to check how the DataContext behaves with the failed insert still pending in its change set, but a plain query should not be affected by it.

One edge case is that Delete's catch returns View() with no model. Adding the message at least tells the user why it failed. Also, the outer catch in Edit now covers failures before the transaction opens, such as the initial Single for an unknown row, and reports them.

Tests should pin down several things. Creating without IsRedirectToView should return a redirect and store exactly one row. The duplicate check should fire against the session community, not the posted one. An edit that collides with an existing setup should leave the original row in the database and show the edit form with the "exists" message. A bulk create with a bad community list should show the real error text instead of the "exists" message.